The loan form's code-behind carries noise that makes it harder to read: a temporary variable that is used once, and casts that re-cast a value to the type it already has. A few other files have the same redundancies. The code should be tidied with no change to behaviour.

In the ApplicationBarIconButton_Click handler, the button text is copied into the local str, and str is used only once, as the switch subject. I can switch on btn.Text.ToString() directly. The save path wraps decimal.Parse in a (decimal) cast and double.Parse in a (double) cast. Those casts convert a value to the type it already has, so they do nothing. I drop them and leave the parse calls and their arguments as they are. I am not fixing parse failures on bad input here, because that would change behaviour, and this is only a cleanup.

The same kind of cleanup applies elsewhere. In the interest getter there is an outer (double) cast on the return value that looks redundant, though I still need to check what type Balance is. Two conditions in the transaction page end in "&& true", which adds nothing. No new test is needed. Saving a loan and toggling Deduct should behave exactly as before.